Cloning an indicator today tries to deep-copy everything through serialization, including the MQL execution context and the plot buffers it is attached to. A copy should come out as a clean, unattached indicator carrying only its settings. Then cloning works for every known indicator and does not drag runtime state along.

Clone hands the whole Indicator to SerializeUtils.Clone with the default settings. Its comment says every field must be serializable, and that includes mqlExecuter, the MqlContext, and plotBuffers, the IndicatorBuffers. Those are runtime attachments, not settings. Copying them through serialization is probably what breaks or bloats the clone, and a copy that shares or duplicates a live context makes no sense anyway. The fix I prefer is to mark both fields [NonSerialized], so a clone comes out with them null and gets attached again when it runs. I am not trying to make MqlContext serializable, because that would pull the whole runtime into the copy.

I'll note on the fields that Clone skips them, and I'll reword the Clone comment to say "every other field". A test should clone each known indicator after changing its TimeFrame and Logic, and check that the type and settings survive. It should do the same for an XML round trip of an indicator list.